Form_Documenti and VBTouch_Screen are each split across several partial class files, and the same members are declared in more than one of those files. Grid controls, their columns, document identifiers and column-index integers all appear more than once. Visual Basic rejects a member that is declared twice in one class, so these declarations get in the way of building. Each member should exist exactly once per class, and the forms should behave as before. This matters because until then nobody can rebuild or safely edit these two forms.

At the top of this Form_Documenti partial file there is a block of field declarations. It declares txtIDAnagrafica, DataDoc, txtIDDoc, the dgDettagli and dgFileAllegati grids, and a long run of DataGridView column fields such as col_IDallegato, IDRiga, AliquotaIVA, Magazzino, NomeFornitoreRif and col_CompSaldato. It also has plain fields: intIDCliente, the Public bitmodificaInRiga flag, intIDDocumento, intTipoDocumento, and many nCol_/ncol_ integers that hold column positions. Below them sit the real logic, such as the dgDettagli_CellDoubleClick handler. A partial class is one class, so any of these names that is also declared in another Form_Documenti file counts as a duplicate member, and the compiler refuses it. The sibling VBTouch_Screen files have the same problem, with dgDettagli, IDRiga, Magazzino, intTipoDocumento and the nCol_ fields repeated across its parts.

The cause is probably declarations that were copied into hand-written partial files while the designer file or another partial already owned them. Controls and grid columns belong in the designer file, because InitializeComponent creates them there and the designer rewrites that file on every save. If I deleted them from the designer side instead, the next designer save would most likely put them back. So the hand-written partial is where I trim. For VBTouch_Screen there is no single obvious home for everything, so I keep one declaration per member and drop the rest. For example, DataScadLotto stays in one file, while TotImponibileRicavo, IDTaglia, IDColore and Reso stay in another.

In Form_Documenti I keep intIDDocumento here and drop everything else in that block. Before each removal I need to check that the surviving declaration really exists elsewhere in the class. If a name turns out to be declared only here, removing it turns a duplicate error into an undefined-name error. I also need to check that the surviving declaration matches the old one. dgDettagli_CellDoubleClick uses Handles dgDettagli.CellDoubleClick, so the remaining dgDettagli must be declared WithEvents or the handler clause will not compile. bitmodificaInRiga is Public here. If other forms set it, the remaining declaration has to be at least as visible. Types need a look as well, because a column declared here as a DataGridViewLinkColumn should not survive as a text-box column.

One smaller point: the comment about the flag that suppresses the Sql_BD_CHANGE handling during in-row edits will stay in this file, but it will no longer sit above the field it describes. I should check whether it reads sensibly where it ends up, or whether it belongs next to the remaining bitmodificaInRiga.

Other files have to change in step: the VBTouch_Screen partials get the same treatment for their duplicated grid, column, intIDCliente, intTipoDocumento, Col_Ins* and nCol_ fields. I also need to confirm that no code relied on two separate copies holding different values. That cannot happen in one class anyway, since such code could not have compiled.

The check for this change is mostly structural. Both forms must compile with no duplicate-member errors. After that, the handlers must still fire: double-clicking a dgDettagli cell on Form_Documenti must still reach dgDettagli_CellDoubleClick, and the in-row edit flag and column-index fields must still be readable and writable from every place that uses them. Opening both forms in the designer and saving should not bring any of the removed declarations back into these hand-written files.